In the ShiftManage actions, the local variables holding the night-shift start and end controls are misspelled as "NighStart" and "NighEnd". The morning and noon counterparts are spelled out in full, so the night ones stand out, read like a typo, and make the code harder to search and maintain. The misspelling appears in both the action that loads shift times into the controls and the action that modifies them. The night-shift variables should be spelled correctly and consistently across both, with no change in behaviour.

The method looks up six controls in dbMCControls by their lowercased MCKey ("morningend", "noonstart", "nightstart", "nightend" and so on). It takes the first match's BaseControl and assigns each a DateTime parsed from the data table. Rows 0, 1 and 2 map to morning, noon and night, and columns 2 and 3 hold start and end. The keys are spelled "nightstart" and "nightend", but the locals are NighStart and NighEnd. That is purely a naming slip, and it clashes with MornStart and NoonStart beside them.

The fix is a straight rename to NightStart and NightEnd. It touches only the declarations and the MCValue assignments in this method. The key strings, the row and column indices and the FirstOrDefault lookups all stay as they are, so behaviour is identical. The modify-shift-time action has the same misspelling in NighStart, NighEnd, NighStartTime and NighEndTime, so I rename those there too. Its lowercase nightStart and nightEnd strings are already spelled correctly and stay as they are. I am not folding the six near-identical lookups into a helper or fixing the null dereference when no control matches. Both would be worth doing, but they change structure and behaviour, which is beyond a naming cleanup.

Since these are locals, nothing outside the methods can depend on the names, and a clean build would confirm nothing was missed. A test should pin that the night-shift controls still receive the values from row 2, columns 2 and 3, so any slip in the rename shows up as the wrong shift's times.